When a remove-voxel acknowledgement is sent for an item-type voxel with no item, or with a stack item that is never serialized, the receiver cannot decode the message and read back an empty item. Such acknowledgements should round-trip cleanly, with a null item on the receiving side.

RemoveVoxelMessage_ACK's packing writes the target player id and vType, then calls item.Pack only when the item is non-null and not a VoxelStackItem. In every other case the item field is left out. That is fine for plain voxel types. For a type where SetVoxelMessage.IsItem is true, though, the reader probably expects an item record after vType. When nothing follows, it either runs past the end of the buffer or misreads data. The new test packs a null item with vType 41 and expects Item to come back null.

The smallest change that keeps the format consistent is on the writer side. When the type is an item type but nothing gets packed, I write a zero-length item id as a short, which the reader already treats as "no item". That keeps the reader untouched and leaves non-item types byte-identical. Stack items follow the same empty-id path. I should still check that the reader's item-id read is short-prefixed and that a zero length maps to null. The test pins down the null round-trip for an item type while the existing assertion for type 12 keeps passing.